The design-time surveyor team service throws NotImplementedException from GetSurveyorFullInfo and SaveNotes. Any designer view that asks for a surveyor's full details or saves notes crashes. Both calls should behave sensibly against the in-memory sample team so the designer keeps working.

In this design-time service, GetSurveyorFullInfo and SaveNotes both just throw NotImplementedException. The neighbouring design-time services are getting the same treatment: the logging service now keeps entries in memory, and the lookup service filters by table and column. That leaves these two as the remaining throwers in this class. The sample team members built here probably already carry every field. So the "full info" record can simply be the one GetNgsSrvyTeam returns for the event and staff id, with no second, richer sample set to maintain.

For SaveNotes I'll look up the member the same way and set Notes on it, so a later read in the same designer session shows the saved text. If no member matches, GetNgsSrvyTeam presumably returns null. In that case I'll ignore the save quietly rather than throw, since throwing would bring back the crash this is meant to remove. A test should check three things. GetSurveyorFullInfo returns the same member as GetNgsSrvyTeam. Notes saved through SaveNotes come back on the next lookup. An unknown id does nothing and does not throw.